In the tech tree panel, a research row loses its name once the research is finished. The row's background switches to the completed look, but that switch also hides the "基础" name text. Every row should show its research's name whatever its state: unlocked, locked, completed or developing.

The row template inside ResearchItemList carries a TabGroup, and switching state switches its tabs. As things stand the tabs probably take in more than the four background objects, or they take in a parent that also holds ResearchNameText. So when a finished research's row activates CompletedBG, the name is deactivated along with the other tabs. I plan to set the template's Tabs in PrefabParts to exactly UnlockedBG, LockedBG, CompletedBG and DevelopingBG, found by name under the row, with UnlockedBG first so it is the default. The name then sits outside the group and stays on. I prefer this to re-activating the name in PanelTechTree's row code. The group structure is what causes the bug, so it should be fixed there, and that also covers every other state.

In the existing martial test, which finishes the "基础" research and reopens the tree, I'll assert that some TextMeshProUGUI named ResearchNameText has the text "基础". GetComponentsInChildren skips inactive objects by default, so the assert fails if the name is hidden. It sits beside the existing checks that the start button and the cost list are gone.